Loading a saved inventory currently wipes or replaces the geometry meshes assigned to the Inventory asset in the inspector. The saved file can hold mesh references that are only valid in the session that wrote them. After a load, the asset should keep its own inspector-assigned meshes, so the current geometry mesh still resolves correctly.

Right now `Inventory.Load` hands the whole object to `SaveUtils.LoadFromJson` and then invokes `OnValueChange`. That overwrites every serialized field, `geometryMeshes` included. The meshes are set in the inspector and play never changes them, so nothing in the save file is worth reading back for that field. A saved reference to a mesh probably only holds for the session that wrote it, so after a reload `GetCurrentGeometryMesh` can return the wrong mesh or null. The least intrusive fix is to stash `geometryMeshes` before the JSON load and restore it afterwards. I prefer that over changing what gets saved, because the save path and other fields stay as they are, and a short comment will explain why the array is kept.

The existing test builds `loaded` with no meshes and asserts its current mesh is null, which relied on the old overwrite. I'll give `loaded` its own two meshes and assert that `GetCurrentGeometryMesh` returns its own second mesh after `Load`. Because the saved selection is 1, that also checks that the restored selection combines with the kept array. The null case moves to a fresh asset with no meshes. The vision, log-count and error-count checks stay as they are.